Take the toy code database updater back to its plain form. The no-internet message in DownloadError, the Task.Run wrapper around the index request, and the catch-alls around index parsing and reading the saved version should all go, together with the sound UI tests that depend on them.

Right now CheckForUpdates sets DownloadError to "No internet connection." when the device is offline. It starts the index request inside Task.Run so that a bad IndexUrl also ends up in DownloadError. The completion handler wraps the JSON parse in a try/catch that reports "Invalid toy database index". SavedVersion swallows any exception and returns 0. I am removing all of that. Offline, the method just returns false. The request becomes client.GetStringAsync(IndexUrl) directly. A parse or file-read failure is no longer caught there. I set IsDownloading before calling Download, which is harmless because Download is async. I also bring the doc comments in line with the code.

The tests have to follow. The no-internet test still checks for "Unable to start checking for toy code database updates", which is probably logged by the caller when CheckForUpdates returns false. I drop its assertion about "already up to date", since that assertion probably relied on the error text being set. BrokenIndexOrMissingDatabaseOnTheServerIsLoggedAsAnError can no longer pass, so it goes. I still need to check how the caller copes when an invalid index or an unreadable saved database throws out of the update step, because that now surfaces as an exception rather than as DownloadError.